The application-layer protocol definitions now sit under the Protocol namespace instead of directly under the root, and code in the Sw namespace no longer compiles. Its checks for the test command, SvLoader boot, baud-rate change and flash replies can't resolve the Acknowledge character code. The build must work again, and each check must still succeed only when the reply is a single Acknowledge character.

Four functions in the Sw namespace end by comparing the received reply with Chr(CharCode.Acknowledge). They cover the test command, the SvLoader boot write, the baud-rate change and the flash write. The bare CharCode name depended on the application-layer namespace being reachable as Selronex.Obvato.ApplicationLayer, and that namespace is moving under Protocol. The related files switch their Imports to Selronex.Obvato.Protocol.ApplicationLayer. Several of them also qualify names such as CharCode, Conversion, Exception and the Selronex root, probably because the reorganisation makes short names ambiguous.

Here I write each reference as Protocol.ApplicationLayer.CharCode.Acknowledge, matching the qualified form the other files use. This doesn't depend on which Imports this file carries, and it can't clash with another CharCode that might come into scope. Adding an import alone would probably still leave it open to the same ambiguity. Whether a stale Selronex.Obvato.ApplicationLayer import remains at the top of this file still needs a look. Other callers of CharCode across the project also need checking.

Behaviour should not change. The SendOnce calls and the Config.TestCommandReplyWaitTime wait are untouched. A test should pin down that each of the four functions returns True only when the reply equals the Acknowledge character alone, and False for any other reply.